The club filter screen can crash when no home club is stored yet: it reads the home club's id even when there is none. A stale "no clubs found" state can also carry over into a fresh load. The screen should load cleanly whether or not a home club exists.

In PopulateDataAsync, after building the result list, the code fetches the home club with _dataManager.GetCurrentClub() and at once checks whether FilterOptions.CurrentSearch.ClubIds contains homeClub.ClubId. GetCurrentClub can probably return null, for example for a user who has not chosen a club. In that case, once ClubIds has any entry, reading ClubId throws and the filter load fails. The fix I want is to add a null check in front of that condition. If there is no home club, it then makes no sense to add the home club as an entry, so the whole branch can simply be skipped. I prefer this to a default club or a try/catch.

Separately, ClubsNotFound is never reset when a load starts. A flag set by an earlier empty result can therefore stay true during a new load. So I reset it to false next to IsLoading = true.

Tests should cover three cases. First, loading with GetCurrentClub returning null should not throw. Second, the home club should still be inserted when it is selected but missing from the results. Third, a reload after an empty result should start with ClubsNotFound false.